In the meter configuration PDF export, the correction sections don't line up. This covers the forward and reverse linearization tables (values and errors) and the forward and reverse polynomial coefficient tables (b0, b1, b2). Their cells are meant to be centred vertically, but the text probably sits at the default vertical position. When a label wraps or rows differ in height, labels and values look misaligned, and the printed report looks sloppy to customers. Every header and value cell in these tables should be vertically centred within its row, as the code already intends.

The PDF builder for the meter configuration creates each cell in the correction section the same way. It wraps a Paragraph in a PdfPCell, sets HorizontalAlignment to 2 (right) for the linearization columns or 0 (left) for the polynomial rows, removes the border, and adds the cell to header2, header3 or tablecols1. Each of these cells also sets VerticalAlignment to PdfPCell.ALIGN_CENTER. The labels come from GetParmItemLabel, the values from GetParmItemValue, and the two polynomial section titles from mLanguage.GetText.

The cause is a constant mix-up. In iText, ALIGN_CENTER is a horizontal alignment value. The vertical values are a separate set: ALIGN_TOP, ALIGN_MIDDLE and ALIGN_BOTTOM. When ALIGN_CENTER is assigned to VerticalAlignment, the cell most likely does not treat it as a vertical middle and falls back to its default top placement. So the code reads as if it centres vertically but does not. It only shows when a row's cells have different heights, for example when a long localized label wraps next to a short numeric value.

The fix is to use PdfPCell.ALIGN_MIDDLE for VerticalAlignment wherever these cells set it. That is the constant iText provides for this property and matches what the code plainly intends. I considered removing the VerticalAlignment setting entirely, but that would give up the centring that was clearly wanted. I also considered a numeric literal, like the existing HorizontalAlignment = 2 and 0. The named constant is clearer and avoids this same mistake. HorizontalAlignment stays exactly as it is: right for the linearization columns, left for the polynomial rows. Borders and fonts also stay unchanged, including the size 10 and the bold headers.

The change covers every cell of this kind in the correction section. In the linearization part, that is the four bold header cells (the forward and reverse value and error labels taken from Fwd_1 and Rev_1) and the four value cells built on each pass of the kk loop, which runs ten times. In the polynomial part, it is the two bold section titles and the label/value pairs for b0, b1 and b2 in both directions. The emptyheader cells added after the section titles are created elsewhere. I still need to check whether they, or other tables in this file, use ALIGN_CENTER for vertical alignment too, and apply the same fix there. Otherwise rows that mix those cells would remain uneven.

Edge cases are few. In rows where every cell is the same single-line height, middle and top alignment look the same, so nothing changes visibly. The difference appears when a label wraps or a translation is longer than the English text, and those are the cases this fix is for. An empty GetParmItemValue result still produces a cell of normal height, just placed in the middle. Page breaks and column widths should not be affected, since only the placement inside each cell changes.

For testing, the clearest check is on the cells the code builds: each cell added to header2, header3 and tablecols1 in these sections should have VerticalAlignment equal to ALIGN_MIDDLE and its original HorizontalAlignment. A visual check is also worthwhile. Export a configuration that has a long wrapped label in the linearization and polynomial tables, and confirm that the values sit level with the middle of their labels rather than at the top edge.